Several events that can be bound to actions, such as toggling the manager window, showing the battery popup, refreshing the tray icon, and play, pause or play/pause, currently do nothing. The dispatcher only handles connecting plus device events, and it drops every event while no earbuds status is known. These window, tray and media actions should work whether or not earbuds are connected. For example, the battery popup should open and show a placeholder until a status arrives.

Right now DispatchAsync handles Event.Connect on its own. Every other event falls through to a check on connection.Status, and when no status is reported it returns a completed task. After that the device spec and status drive the device-specific handling. So ToggleManagerVisibility, ShowBatteryPopup, UpdateTrayIcon and the playback events either do nothing or get lumped in with device events. None of them needs earbuds, so they have to be handled before the status guard. I am turning the lone Connect check into a switch that returns early for these cases.

The window, popup and tray work touches Avalonia objects, so it has to run on the UI thread. I use Dispatcher.UIThread.InvokeAsync(...).GetTask(), which keeps DispatchAsync returning a Task that completes once the action has actually run. Posting would not do that. Callers and tests can then await a ShowBatteryPopup and inspect BatteryPopup.Current. The media events go to the desktop through X11Keyboard.Instance.SendMediaKey. Pause maps to "XF86AudioPause" and both TogglePlayPause and Play map to "XF86AudioPlay". Play and toggle share one key, and I should probably check how that behaves on non-Linux platforms. I also update the doc comment to describe this routing. Tests should pin down that ShowBatteryPopup opens a visible popup while disconnected, with the case line showing "-", and that the popup later fills in the case battery. They should also check that a tray menu item's command dispatches its device event.